Battle pacing is hard to tune because the timings live as bare numbers scattered across the battle conductor and the character and enemy actors: the 0.4 s damage blink, the 2 s walk with up to 0.5 s of random stagger, the 3 s waits for walking in and out, the 3 s field scroll, and the 0.8 s and 0.5 s phase waits. Changing one means hunting down every copy and hoping they stay consistent. I want each of these timings named and kept in one place, so they can be adjusted safely, while the current battle feel stays exactly the same.

Right now BattleConductor hardcodes every timing. Damage feedback calls Blink(0.4f) on both m_charActor and m_enemyActor. The walk-in and walk-out phases pass 2f plus Random.Range(0f,0.5f) to BeginWalkIn and BeginWalkOut. Each of those phases then waits until m_fActionTimer goes above 3f. BeginMoveField gets a literal 3 as its duration. The actor classes repeat the same pattern: 0.8f for the skill-name, damage and total-damage waits, and 0.5f for the end of an action. Because nothing names these values, two uses of 0.8f cannot be told apart, and a retune is a search-and-replace.

I will name each one by what it means, not by its value. The blink time is shared by character and enemy damage, so it goes in DungeonConst as BATTLE_BLINK_TIME. The conductor-only timings are WALKIN_BASE_TIME, WALKOUT_BASE_TIME, WALK_RAND_TIME, WALK_IN_TIME, WALK_OUT_TIME and WALK_THROUGH_TIME, and they probably belong as constants on BattleConductor. The actor waits DRAW_SKILL_NAME_TIME, DRAW_NUM_TIME, DRAW_TOTAL_NUM_TIME and ACTION_END_WAIT_TIME probably belong on BattleActor, so CharacterActor and EnemyActor share them. Walk-in and walk-out get separate names even though both are 2 s today, and so do the damage wait and the total-damage wait, which are both 0.8 s. That way either one can be tuned later without dragging the other along. I still need to check whether anything else in the project calls Blink or uses these waits with literals.

There is a constraint between the walk values. The walk-in wait only works if it is longer than the base walk time plus the largest random stagger; today that is 3 s against 2.5 s. If someone raises the stagger or the base without raising the wait, the phase advances while a character is still walking. The same holds for walk-out. The comment above BeginWalkIn still states 2 s, 0.5 s and 3 s, so I am keeping the values identical so it stays true. In EnemyActor's multi-attack path, the phase timer is reset to the skill-name time so the next skill name is skipped straight away. That reset must use the same constant as the skill-name wait check, or the skip breaks.

A test should pin down that every named value equals the literal it replaces, so battle timing does not shift. It should also assert that each walk wait is greater than its base time plus the random stagger.